Two behaviours in the card tests are not pinned down yet. The timed on/off dialog reads and writes an ini file shared with other sections. It should take its start time only from its own section. A missing off time should fall back to 18:30:30, and the enable box should start unchecked. Closing the dialog must leave every other section untouched. Separately, the screen-parameter password step is only dismissed. It should be exercised with a real entry, and only the password dialog should appear.

The timed on/off dialog, opened from 定时开关TToolStripMenuItem, reads SwithForm.ini. A file can hold an [Other] section with its own OnTime ahead of the [SwithForm] section. A careless reader might take the first OnTime it finds, and a careless writer might rewrite the whole file. I want a test that writes such a file with only OnTime=09:10:00 under [SwithForm]. It should check three things on the pickers and checkbox. dateTimePicker_OnTime shows 09:10, dateTimePicker_OffTime shows the 18:30:30 default, and checkBox_Enable is unchecked. After dialog.Close(), the first four lines must still read [Other], OnTime=01:00:00, a blank line and [SwithForm]. After those, the keys should be exactly OnTime, OnTimeEnble and OffTime, in that order. I compare only key names there, not values, and keep the file's spelling OnTimeEnble.

In ScreenParametersLoadAndRead, the first click on 设置屏参ToolStripMenuItem brings up a password dialog. Right now it goes through the default Dialogs handling, which closes any window that is not a message box. That skips the path a user actually takes. I will type 888888 into textBox_Input and press button_OK. Then I assert that the only dialog recorded is the one titled 密码对话框. Per the comment, no input is accepted on the first attempt, so this shows that a wrong entry brings up no extra message box. The second click should then reach the parameter dialog as before.

Both tests rely on Ui.Get finding the controls by these names, and on Dialogs returning titles for non-message-box forms. Those helpers probably need a quick look to confirm.